Several names in the strategy and main-loop code no longer say what they do, and they mislead anyone reading or debugging the trading flow. The market-order routine is named after Binance, but it is called from the FTX order path. A local flag that tests for the "ftx" broker is called "binance". A helper that only forces garbage collection claims to display memory usage. One field also has a misspelling. The names should describe actual behaviour, with nothing else changed.

Today DoFtxOrder simply awaits DoBinanceMarketOrder, which splits tr.口數 times Global.unitSize, minus any partial fill, into chunks of 每次下單口數 times Global.unitSize. Nothing in that name ties it to a specific exchange, so I rename it to DoMarketOrder and leave DoFtxOrder as the thin entry point. In the main loop, the variable `binance` is set from Global.account.Broker == "ftx", which reads backwards. I rename it brokerFtx.

DisplayMemoryUsage only calls GC.Collect and displays nothing, so CollectGarbage is the honest name. The field _lastRequird becomes _lastRequired. I update its reset in Start and the dedup check in the quote handler with it, so the requiredTicks logic behaves exactly as before.

I keep this to renames and do not merge DoFtxOrder into DoMarketOrder. Other callers or a later broker split may rely on that separate entry point. Because DoMarketOrder is public, I still need to search the rest of the project, and any reflection or string-based dispatch, for DoBinanceMarketOrder so nothing is left calling the old name. The compiler catches direct references. No behaviour changes, so a test only needs to confirm that the project builds and that DoFtxOrder still splits orders the same way. A required tick should also still bypass the same-tick early return exactly once per dtime.